In the view wizard's general page, the check options dropdown has no accessible name, so screen readers announce it without its label. The label gets an accessible name instead, which is redundant. The dropdown should be announced with the check options label text.

The accessibility setup pairs each input with its label's text: the schema combo box gets schemaLabel.Text, viewNameTextBox gets viewNameLabel.Text, commentTextBox gets commentLabel.Text. The check options line breaks that pattern. It assigns checkOptionsLabel.Text to checkOptionsLabel.AccessibleName, so the label names itself and checkOptionscomboBox is left unnamed. That is almost certainly a slip when the line was copied. The fix is to point the assignment at checkOptionscomboBox, keeping the label text as the source. That matches the neighbouring lines, needs no new resource string, and keeps the name localized the same way.

The same misassignment exists in the other wizard's view page, so I'm fixing both places together. The odd casing of checkOptionscomboBox is the existing field name and I'm leaving it alone. I'm not also setting an AccessibleDescription, since only the schema box has one. A test or accessibility check should confirm that checkOptionscomboBox.AccessibleName equals checkOptionsLabel.Text after localization runs.